The Mesh property blocks, such as MeshsubMeshCountSet and its Get and Set siblings for colors32, uv1, uv2, triangles and name, use local names that are hard to read. One is a misspelled "MeshRefererence". Another is a cryptic "__mysteriousTempalteBoolean0". These make the null-check logic harder to follow and maintain. Rename them to clear, correctly spelled names across all these blocks, with no change in behaviour.

In MeshsubMeshCountSet the block casts MeshIn.Value to Mesh with "as" into MeshRefererence and computes MeshReferenceIsNotNull. On false it takes the error branch and fires the "Error" trigger. Otherwise it compares against __mysteriousTempalteBoolean0, which is just true. Then it assigns subMeshCount from subMeshCountIn, binds MeshOut and fires the default trigger. The logic is fine. Only the names are the problem. I'll rename the mesh local to MeshReference and the boolean to expected. That keeps the existing if/else-if shape instead of collapsing it into a plain else, so the edit stays a pure rename with no risk of changing control flow.

The same pattern repeats in the sibling blocks: subMeshCountGet, colors32Set, uv1Set, uv2Set, trianglesSet and nameSet. Probably more Mesh blocks share it too, so I'll apply the identical rename everywhere for consistency. Every use of the old name has to be caught, or the build breaks. A compile and a quick check that a null or non-Mesh input still fires "Error" and a valid mesh still sets the property and fires the default trigger are enough.